The wonderful-activity panel misbehaves in several places. Signing in can throw when the signed day's row is not currently drawn. Closing the sign panel can fail or return the same sign item to the pool more than once. Activity buttons can also be pooled twice. The reward list sorts in an inconsistent order. The panel does not react when the player's VIP level changes. I want the panel to sign in and close cleanly whatever rows are on screen, to pool each object exactly once, to sort rewards in a stable order, and to refresh on VIP level changes.

Several of these faults come from `signItemList`, a dictionary keyed by row index. Rows are drawn on demand from the `Prefab_SignUpitem` pool. When a pooled `SignUpItem` is reused for a new index, it is stored under that index, but its old key still points to it. So the dictionary collects stale entries, and one item can appear under several keys. `HideSignPanel` loops `i` from 0 to `Count` and reads `signItemList[i]`. That assumes the keys run 0..Count-1, which they need not. It can throw on a missing key, or recycle the same GameObject twice when it appears under more than one key.

The sign-success handler reads `signItemList[curDay - 1]` directly. If that row has not been drawn, or has been recycled, the lookup throws. I'll switch to `TryGetValue` and only call `Open` when the row exists. A row drawn later should pick up the signed state from the normal draw path, which probably reads the current sign data, but I still need to confirm that. In the draw callback, before assigning `signItemList[index]`, I'll remove every key that already maps to the same `signItem`. Then each item appears under only one key. In `HideSignPanel` I'll iterate the distinct values rather than indices. That stays correct even if a duplicate slips through. Walking values also avoids any assumption about which keys exist.

`RecycleBtnList` has the same risk. It pushes `item.Value` for every entry in `btnList`, so a button registered under two keys goes into the `Prefab_LimitActivityBtn` pool twice. I'll push each distinct value once and then clear the dictionary as before. I could instead stop registering a button under two keys, but I don't know the callers well enough to be sure that never happens. Deduplicating at recycle time is the contained fix.

The reward comparer returns -1 in one branch and 0 otherwise. So when `award01.ID` is greater than `award02.ID`, it reports the two as equal. That breaks antisymmetry, and the sort order then depends on the input order. I'll add a branch that returns 1 in that case, leaving 0 for truly equal IDs. Separately, the VIP binding passes the property name "VipLevel " with a trailing space. That almost certainly matches no property, so `VipLvChange` never fires. I'll correct it to "VipLevel".

For tests, I'd pin down these cases:
- Sign in for a day whose row is not in the dictionary; it should not throw.
- Draw a pooled item at one index, then reuse it at another; only the new key should remain.
- Close the sign panel after scrolling; each item should be recycled once, with no exception.
- Recycle buttons when one button is stored under two keys; it should be pushed once.
- Sort awards in both input orders; the result should be ordered by ID.
- Change the VIP level; `VipLvChange` should be invoked.